The ActionEnum member for in/out type correction requests has been renamed to InOutTypeCorrection, to match names like InOutCorrection. This user control still uses the old name, so it no longer compiles. The in/out type correction menu item should still appear for that action.

This control switches on ActionEnum in two places to decide which request menu items to show. In both places, the case for type corrections uses Correct_InOutType and makes Menu_InOutTypeCorrectionRequest visible. That member is being renamed to InOutTypeCorrection, next to the existing InOutCorrection. Once the rename lands, both case labels point at a member that no longer exists. I could add an alias under the old name in the enum instead, but that keeps two names for one action, and the point of the rename is one consistent name. So I change both case labels and leave each body as it is.

Other places that use the old member name probably need the same change. The enum's underlying number should probably stay the same, so any stored value still maps correctly; that still needs a look. A test should check that the InOutTypeCorrection action still makes Menu_InOutTypeCorrectionRequest visible in both switch blocks.